Three rough edges in the layer tools need fixing. Pressing Esc at the layer-filter prompt of the list-layers-to-text-screen command still dumps every layer and flips to the text screen; a cancel should end the command with no output. When the LayerTools settings section exists but lacks the viewport-freeze keys, ISO and OFF fall back to 1 instead of their intended defaults, so first-time behaviour is wrong. And the layer picker dialog is never disposed after each use, so its window resources linger until garbage collection.

Today the picker routine creates a LayerPicker with plain `new`, sets its labels per m_command, shows it, and returns dlg.SelectedLayers on OK or falls through to an empty collection otherwise. The form is never disposed, so each invocation leaves its native handle until finalization. Wrapping the creation in a using block covers both exits: the early return on OK disposes the dialog after SelectedLayers has been read, and the fall-through disposes it before the empty-collection return. I have to be sure SelectedLayers holds its own collection rather than something tied to the form's controls, which still needs a look, since the caller uses it after disposal.

In the settings load, ReadProperty's default is taken per key when the key is missing. ISO_Vpfreeze and OFF_Vpfreeze both default to 1, which does not match what these options are meant to start at: 2 for ISO and 0 for OFF. The comment currently speaks of "default 1"; I'll reword it to refer to the declared default so it stays true per key. I should probably check the field initializers and the save path for m_nISOVpState and m_nOFFVpFreeze so all three agree. The invalid-cast note still holds and is unchanged.

ListLayersToTextScreen calls ed.GetString and treats any StringResult of "" as "*". A cancelled prompt also yields an empty string, so Esc lists everything, and the comment even documents that. I'll test pr.Status against PromptStatus.OK immediately and bail out, and have the method report whether it ran by returning bool: false on cancel, true after TextScr. Returning rather than silently doing nothing lets the command that calls it stop cleanly instead of continuing. Its callers compile unchanged with a discarded result, but whichever command uses it should probably honour the false return; that still needs a look.

Tests should pin down: cancelling the filter prompt returns false, prints nothing, and does not switch to the text screen; empty input still lists all layers and returns true; a missing ISO_Vpfreeze key loads as 2 and a missing OFF_Vpfreeze key as 0 while stored values are respected; and the picker returns the chosen layers on OK and an empty, non-null collection on cancel, with the form disposed in both cases.